The keyframe-building loops in the storyboard helper all use a loop index called `ss`. There are six of them, covering the Size, Point and Double paths in two places. The name says nothing about what it counts. Each loop pairs `p.secs` and `p.vals` by position, so the index is the one thing that ties a key time to its value, and a two-letter name makes that pairing easy to misread or break when someone edits these near-identical blocks. I'd like the index to clearly read as a frame position in every loop, with no change in behaviour.

Each branch that builds a keyframe animation sets the target property path and then walks `p.secs` with an index named `ss`. On every pass it makes either an easing or a linear keyframe, depending on `p.speedtype`. It sets `KeyTime` from `p.secs[ss]` in seconds and `Value` from `p.vals[ss]`, then adds the key to `an.KeyFrames`. This pattern repeats for Size, Point and Double keyframes, in two groups of three branches. The only differences between the copies are the keyframe types.

The problem is readability, not correctness. The comment above the first loop says the secs and vals arrays are paired by index. It also says vals needs at least as many entries as secs, and that a speedtype other than easing or liner adds no frames. That pairing is the core of each loop, yet `ss` could be read as "seconds" just as easily as an index. "Seconds" would be a plausible misreading here because the loop indexes `p.secs`. A reader might expect `ss` to hold a time value rather than a position into both arrays. I want the index name to state that it selects one frame, meaning one matching time and value.

I'll rename the loop variable to `frame_idx` in all six loops and leave everything else alone. That includes the condition `frame_idx < p.secs.Length` and the increment. Snake case matches the neighbouring local `prop_path`, so it fits the file's mixed style better than camel case would. I considered a larger cleanup. The six blocks are near-duplicates and could collapse into a generic helper, and the loops could iterate over zipped pairs instead of indexing. Either would change structure, though, and bring in new types or generic constraints over the different keyframe classes. That is more risk than a naming fix needs. A plain rename keeps every branch textually parallel, so the copies can still be compared by eye.

The edge cases stay exactly as they are, and I must not disturb them. The loop bound is still `p.secs.Length`. If `p.vals` is shorter, indexing past its end still fails the same way, as the existing comment describes. If `p.speedtype` is neither easing nor liner, the loop still runs but adds no keyframes. Every use of the old name sits inside its own loop body, with `var key` declared fresh in each branch. The new name therefore cannot clash with an outer local or change which variable is captured. I still need to check that no other local in those methods is already called `frame_idx`. I also need to confirm I have caught every `ss` in each loop, because a leftover reference would simply fail to compile, which is at least easy to spot.

Nothing outside these loops depends on the index name, since it is scoped to each `for`. No callers or other files need to change. The comments above the loops talk about secs and vals pairing or about how the path is built and don't mention `ss`, so they can stay as written.

For testing, nothing new should be observable, so the goal is to lock in current behaviour. A useful test builds a storyboard for each of Size, Point and Double, using both easing and liner speed types. It should check that the keyframe count equals `p.secs.Length` and that each keyframe's `KeyTime` and `Value` match `p.secs[i]` and `p.vals[i]` in order. A further case with an unrecognised speed type should confirm that the keyframe collection stays empty.